The file-selection handler behind the select button is hard to read. Its dialog variable has an unclear name, and it makes a pointless string conversion on a value that is already a string. It should read cleanly and behave exactly as it does now.

In button_select_Click I build an OpenFileDialog whose filter offers .bin files and all files. If the user confirms, I put the chosen path into textBox_file and move the caret to the end so the file name is visible. The local is called choofdlog, which is an unclear, hard-to-parse name. The code also calls ToString() on FileName, which is already a string, so the call does nothing.

I'll rename the local to file_dialog and drop the ToString() call. Behaviour stays identical: the same filter, the same DialogResult.OK check, the same text assignment and caret placement. I'm not wrapping the dialog in a using block or changing anything else here, because this is meant to be a readability cleanup only. The variable is local to the method, so no other code is affected. There's nothing new for a test to pin down beyond the selected path still landing in the textbox with the caret at the end.